The item-icon GUI no longer builds against the current model and timer APIs. The Equipment level label and the 0.2-second icon jingle use member names that have been renamed elsewhere. This file needs updating so the level label still shows for Equipment and the jingle still animates as before.

The level label sets its text from the Equipment's Level. The jingle loop drives a Timer of 0.2 seconds with Next() and reads Ratio() to evaluate jingleCurve, which is then scaled by jingleAmount. Other GUI files are moving to one timer style, with IsRunning() as the loop condition and GetProgress() for the fraction. Their old calls were Continue/Progress and Continues/Value, so each file used different names, and this file's Next/Ratio are out of date in the same way. The data tests read an Equipment's level through bvd, so the label should read bvd too.

I am only renaming. The show/hide logic for levelLabelImage and the Quaternion.Euler rotation stay as they are, so the jingle's behaviour at the end of the loop depends only on IsRunning matching what Next did before. That likely still needs a check. A test should confirm that an Equipment of level 2 shows "2" and that the jingle loop ends after 0.2 seconds.